Two problems in the ThermoLeaf window code. When initialization fails, the app shows its error box and calls Application.Exit(), but startup keeps running afterward. Closing the window from the system menu also sometimes skips the unsaved-settings check. Init failures should stop startup cleanly, and every close request should be checked.

The initialization routine switches on the result code. Cases 1, 2, -1 and default each show a MyMessageBox error and call Application.Exit(), then `break`. The `break` only leaves the switch, so control falls through to `i = 0;` and the rest of setup. That setup then touches objects that failed to initialize. Application.Exit() only posts the shutdown; it does not stop the current method. Changing each `break` to `return` ends the method at once. I still need to confirm that no caller depends on the code after the switch running in those failure cases.

In the window procedure, a WM_SYSCOMMAND (0x112) message is matched against SC_CLOSE (0xF060) by exact equality. Windows uses the low four bits of wParam internally, so a close command can arrive with those bits set. Such a close misses the branch and skips KankyouChangeCheck. Masking with 0xFFF0 before the comparison catches every close request. To test it, send WM_SYSCOMMAND with SC_CLOSE plus low bits set and check that the prompt appears. Also force each init result code and check that startup stops after the error box.